When a player gathers resources from a map event and the ship's cargo fills up partway through, each gather cycle still finishes and uses up one unit of the node's charge, even though the ship has no room for it. The resource is lost. Gathering should instead stop with a clear "ship storage full" message, and the node's remaining charge should stay untouched.

Right now, when lastInteract reaches GATHER_TIME in ResourceGatherEvent, the code lowers charge by one, resets lastInteract, and fetches the player ship so it can hand over the resource. It does not check whether the ship's mainShipContainer can still hold res_key at that moment. There may be a capacity check when gathering begins, but I still need to confirm that. Even if there is one, it cannot account for the container filling up while the gather is running. I'll put the check just before charge is decremented. It asks CanAddItem for one unit, using ResourceLoader.GetMaxStackSize for the stack limit. If that fails, the player sees the "cant_gather_ship_storage_full" toast (I need to make sure that translation key exists), interacting is set to false, and the method returns.

The check has to skip MODULE_REPAIR_RESOUCE. That resource probably goes to module repair rather than into cargo, so a full container should not block it. Checking before the decrement, rather than adding the item and reverting on failure, keeps charge and lastInteract unchanged when the gather is refused. A test should set up a container that becomes full during the gather and confirm that charge stays the same, the toast appears, and interacting is false. It should also confirm that repair gathers still go through when the container is full.